Several SailPlay plugin view models each carry their own copy of the same small routines: opening the iikoFront on-screen keyboard with a localized title, switching the current popup to another view, and closing the popup window. The copies have already drifted. Some keyboard handlers return the original text on error, while others leave the field untouched. This behaviour should live in one shared place so that every page acts the same way and new pages don't copy it again.

Today the keyboard helpers exist in several forms. Two models have a private ShowKeyboard(titleKey, input, maxLength) that wraps KeyboardHelper.ShowKeyboard with CultureHelper.GetCultureString and falls back to the original input when something throws. Another model inlines the same try/catch for each field. The points page parses the result inline. Navigation is also repeated: GoToBack and GoToBackPopUp each wrap PluginContext.ViewSession.ShowView in a try/catch that logs. One model even has its own private static ShowView(Func<Window>). ClosePopUp and ToOrder all repeat the Dispatcher.Invoke close.

I'll move these into the shared base model as protected methods. The view manager lives in different places (_viewManager in some models, a ViewManager property in another), so ShowKeyboard will take the IViewManager as a parameter instead of the base owning it. Returning the input on failure is the safer option, because the callers assign the result straight back. For points, a failed keyboard returns Points.ToString(), which parses back to the same value. The callers then drop their now-unused Serilog and System.Windows usings. A test should check that a throwing keyboard leaves the value unchanged and that a throwing ShowView is logged and not rethrown.